The chest test for loot finds fails on chests that come with their own default contents. With the find chance forced to zero it still expects an empty inventory, and with the chance forced to one it counts every item, so it breaks for any chest whose own table drops items. The test should count only the plug-in's finds, whatever the chest already holds.

Right now the test places one chest, then ten more in a loop. With `Loot.ChestChanceOverride` at 0 it asserts the inventory's `NrOfItems()` is 0. With the override at 1 it takes `GetAllItems()` and expects one to two items. Both checks assume the placed chest starts empty. The game's `Container` fills itself from `m_defaultItems` when placed, so any chest prefab with a non-empty default drop table makes the zero case fail and can push the count out of range. The rule is just the first chest whose prefab exists, so which chest gets tested depends on the data.

I'll filter the inventory with a small local helper. It drops every item whose `m_dropPrefab` matches an entry in the chest's own `m_defaultItems.m_drops` and applies the same view to both cases. The zero case then becomes `Assert.Empty` on that filtered list. One edge case: if a find shares a prefab with a default drop, it gets hidden too. I accept that here, but the item checks inside the loop still need a look. The test should pin down that no finds appear at chance 0 and that one to two appear at chance 1.